When this message is decoded, the loop stops after the fixed fields whenever the combined read result comes back as zero. Well-formed entries are probably lost. A zero result should let decoding continue. Only a real failure, a negative result, should end it.

The loop reads index, state, objspec_flag, objtype and cjid into info, OR-ing each HSMS call's return value into ret. It then breaks when ret is less than or equal to zero. OR-ing keeps the sign bit, so any failing call makes ret negative. But ret is exactly zero only when every call returned zero. Zero is probably what these helpers return on a normal read, so the current check likely throws away good entries before the remaining attributes are decoded. I still need to confirm in HSMS.D_GetItem and D_GetITEM_A what a zero return means, because it could instead mean an empty item that should end the loop.

The fix is to break only on a negative ret and leave the OR-ing as it is. I also need to update the comment above the checks, which currently says the check stops on zero as well, so that it matches the new condition. A test should decode a message whose fixed fields all read with zero results and confirm that the remaining attributes are parsed. A second case should make one field read fail and confirm that the loop still stops.